The player setup code is cluttered with casts that do nothing. Every speed value (acceleration, maximum speed, drift speed, default velocity and the velocity reset when the scroll direction changes) is wrapped in an explicit float conversion even though the expression already yields a float. There is also a stray double semicolon after resuming the player animation. The same clutter appears across the Lite and full game projects wherever the resolution differentials are used. I want these cleaned up so the scaling code reads plainly and gameplay behaves exactly as it does now.

The player's constructor sets mAcceleration, mMaximumSpeed, mMovementSpeed and mDefaultVelocity by multiplying float literals (1320f, 1060f, 13f, 500f) by DisplayUtils.HorizontalResolutionDifferential. Each result is then wrapped in a (float) conversion. The method that reacts to Level.ScrollDirection does the same thing in both branches. For Left or Right it sets mVelocity.X, and otherwise it sets mVelocity.Y. Further down, the call to mAnimatedPlayer.ResumeAnimation() ends with a redundant empty statement.

These casts only mean something if the differential is a double. The places I am tidying at the same time assign 10.5f times VerticalResolutionDifferential, and baseScrollSpeed times HorizontalResolutionDifferential, straight into what are probably float fields. That tells me the differentials are probably floats, so the wrappers are no-ops. Before I strip them I still need to confirm that the DisplayUtils properties really are declared as float. If either one is still a double, dropping the cast breaks compilation rather than changing behaviour. The compiler will catch that, but I want to know the type up front.

I am keeping the change mechanical: I only delete the cast and its surrounding parentheses, and I leave the constants and the branch structure untouched. Both ScrollDirection branches assign the same acceleration, maximum and movement values and differ only in the velocity axis. Merging them is tempting, but that is a separate refactor, so I leave it alone. I am also keeping the spots where a cast still does real work. Convert.ToInt32 on the differential remains. So does (float)Math.Round, because Math.Round returns a double. The background-panel sizing keeps its double math, because multiplying by 0.625 and 0.66666 promotes to double anyway. The (float) on Math.Ceiling in the viewport tile count stays; only the casts on the Tile dimensions are redundant there. Unused using directives and dead assignments like the w/h and differential placeholders get folded into single declarations.

There is nothing new to test, because the values should be bit-for-bit identical. A useful regression check is to construct the player with a known HorizontalResolutionDifferential and assert the starting values. mAcceleration should equal 1320 times the differential, mMaximumSpeed 1060 times, mMovementSpeed 13 times and mDefaultVelocity 500 times. mDefaultMovementSpeed should match mMovementSpeed. After a direction change, only the matching velocity axis should be set to 500 times the differential. A clean build of both projects is the main confirmation.